The transaction history shows stale entries when it holds more rows than the current number of records. For example, with 4 rows and only 2 records, the last 2 rows keep showing old transactions. Only rows that match real records should be visible, so the history is not misleading.

Right now the dialog takes maxVal as the smaller of TransactionRecord.Count and TransacationElements.Count. It reuses that many rows, rebinding each one and rewiring its btnView listener. When there are more records, new rows get added. When there are fewer records than rows, nothing touches the leftover rows, so they stay active with whatever they were last bound to. The branch for zero records handles all elements on its own, but the partial case has no matching step. I'll carry the same index past the bind loop and set Parent inactive on every remaining element. When records outnumber rows, this loop should find nothing left to hide. I'd rather hide the surplus rows than destroy them, because rows are reused across refreshes.

I still need to check that reused rows are set active again when bound. Otherwise a row hidden in one refresh would stay hidden after the record count grows. A test should load a longer list, then a shorter one. It should assert that the trailing rows are inactive and the leading rows show the new records.